The item-box and balloon special moves, and skater collisions, misbehave. When the special's target is the skater at list position 0, its hurdle is never removed. The sweep that hands items to other skaters skips or misassigns some of them rather than covering everyone but the player once. In a collision, the skater further back is pushed into the other skater instead of away from it. All three should behave as intended so the specials and collisions work reliably.

Both specials guard the hurdle removal with `itemBoxOrder > 0` and `balloonOrder > 0`. Index 0 is a valid skater, so the first skater in `m_skaters` never loses its hurdle. Probably only a negative order means "no target", so the guard should be `>= 0`. The deploy sweep walks backwards from the player and wraps to the end of the list, but it only deploys when `i > 1`. That drops the earliest steps of the lap. Judging by the loop bounds, it probably also lets the final step land back on the player. Gating on `i < this.m_skaters.Count` instead keeps every step except the last, so each other skater should get exactly one `DeployItem`. Rewriting the loop would be a bigger change than fixing the condition. I still need to confirm exactly where `i` is incremented relative to the check.

In the collision code, only the skater with the higher `Order` is nudged, and with equal Order nothing moves. The nudge is added along `dir.normalized`. I expect `dir` points from p0 toward p1, so adding it drags p0 into p1. Subtracting it pushes p0 away. The `Dodge` call and the side-position logic stay as they are.

A test should give a target at index 0 and check its hurdle is cleared. It should count deploys so each non-player skater deploys once and the player not at all. It should also check that a collision increases the separation. The score test in FightTests should read `TotalScoreBonus` before scoring, since the bonus can probably change with the same event that it checks.